When a resizable layout element collapses while set to scroll up, its parent jumps by the element's full height rather than by the change from the collapsed height. The scroll offset should track only the growth above the collapsed size. The running resize tween should also be tied to the element's GameObject so it can be found and stopped with that object.

In AnimationUpdate, when collapsing with scrollUp and a parentRect present, the parent's anchoredPosition y is set to startingScrollPos + (expandedHeight - collapsedHeight) * (value / (expandedHeight - collapsedHeight)). That cancels to startingScrollPos + value, so the offset includes the collapsed height. At the collapsed end the parent sits collapsedHeight too far instead of back at startingScrollPos. The fix is to normalise with value - collapsedHeight, so the term runs from 0 at the collapsed height to the full difference at the expanded height. I keep the existing expression form rather than simplifying it, and I update the comment's worked example: 40 + (150 - 100) = 90. When expandedHeight equals collapsedHeight the division is by zero. That is already true today, so I leave it alone.

The DOTween.To call has no target, so nothing can kill the tween through the GameObject. I add SetTarget(this.gameObject) so that DOTween.Kill on the object works, probably from other code that still needs a look. A test should check that the parent's y equals startingScrollPos when value equals collapsedHeight, and equals startingScrollPos plus the height difference when value equals expandedHeight.